When the lot-wise sales form opens, the customer dropdown is not filled from the customer table. It should open with a blank walk-in entry first, followed by each customer shown as "name code", just as it looks after a new customer is saved.

Today the form sets its language on the Bangla checkbox change. ButtonSaveNewCustomer_Click is what fills the customer combo, per the doc comment I'm writing, and nothing fills ComboBoxCustomer when the form first loads. I'll add a Me.Load handler using the same shape of query: a union of a blank CustomerName with code '0', and CUSTOMER_NAME + ' ' + CUSTOMER_CODE with CUSTOMER_CODE from customer. It fills dsSales table "CUSTOMER" through the shared da and Conn, then binds with PopulateComboV2 on CustomerName and CUSTOMER_CODE. The blank row matters because clearfields probably selects it as the walk-in customer, so it has to exist from the start.

I'm reusing the same query and binding helper rather than inventing a new path, so the list looks identical whichever way it was filled. I should check whether filling "CUSTOMER" twice, on load and then on save, appends duplicate rows unless it is cleared first. A test should open the form, log in, and complete a sale with no customer chosen. It should confirm that the form loads without error and that saving still works.